When a hot air balloon is held to burn (via the ActivateTools button), it plays no continuous burner sound. Only the one-shot "Burner" clip exists. The balloon should play a looping burner sound while it is held, so the effect sounds right during play.

In the level setup, the HotAirBalloon case builds the balloon and its hook. It wires the hook and sets the private oneShotHab field to the "Burner" clip through Host.Set. The balloon's AudioSource is never given a clip. Whatever the component does with that source while ActivateTools is held, it probably plays nothing audible. I'll give the AudioSource the "Burner loop" clip and set loop to true, so sustained burning can play continuously while the one-shot stays separate. I'm configuring the source here rather than in HotAirBalloon because this is where the other clips and references are injected.

A test should check that the one-shot "Burner" plays exactly once during a hold of H. It should check that the source is not playing after that hold, but is playing while ActivateTools is held with the balloon tool selected. Alongside this, DeleteFromBeingEmpty needs to remove the parent rig from hotAirBallons rather than the balloon's own object, because the list holds the rig.